The hit-testing code that works out which device or connector picture box lies under a point builds control names such as pbESP_CONN_2_3 from loop counters. Every name is written with a redundant integer cast around an expression that is already an int, in the central board, expander, keypad, reader, shutter, temperature sensor and virtual terminal branches. The casts add noise to long lines and suggest the counters might be some other type. I want these expressions written plainly. The generated names and the hit-testing behaviour must stay exactly the same.

The method switches on a device-type string ("ESPA", "TAST", "LETT", "STAP", "STEM" and others) and, inside each branch, loops over device indices and connector indices. It looks up picture boxes through GetImmagine, using names built from a prefix and 1-based numbers, for example "pbTAST_CONN_" + index + "_" + connector. It then checks whether the point x, y falls inside the visible box's Location plus its Width and Height. The loop counters m, n, i and j are all declared as int, so m + 1 and similar are already int. Wrapping them in ((int)(...)) before calling ToString() does nothing.

The problem is readability only. The casts make the already deeply nested lines longer. They also suggest a type conversion that does not happen, so a reader may go looking for a non-int counter that isn't there. Nothing is broken at runtime.

I'll write each name as (m + 1).ToString(), (n + 1).ToString(), (i + 1).ToString() or (j + 1).ToString(). I still need the parentheses around the addition, and here it matters. Without them, "prefix" + m + 1 would append "m" and then "1" as strings, giving "pbESP_01" instead of "pbESP_1". So I keep the grouping and drop only the cast. I thought about a larger cleanup, such as a helper that builds the name or a single rectangle-contains check to replace the nested ifs. That would change more than the task asks for and risks altering hit-test behaviour, so I leave the structure and bounds checks alone.

Edge cases: int.ToString() with no arguments uses the current culture, but for non-negative integers that gives plain digits either way. The output string is the same as before because the value and its type do not change. The connector loop limits stay as they are: 5 for the central board and expanders, 2 for keypads, 1 for readers and temperature sensors, and 4 for shutters. The device limits general.MAX_NUM_EXPANDER, MAX_NUM_TASTIERE, MAX_NUM_PROXI, MAX_NUM_TAPPARELLA, MAX_NUM_SONDATERMICA and MAX_NUM_TERMINALI_VIRTUALI also stay as they are. I must be careful to change every occurrence consistently, including the two-index connector names, and not drop the "_" separator anywhere.

Nothing else should need to change. The control names are the contract with whatever creates these picture boxes, and those names stay identical. I can't be sure other files don't use the same cast pattern. That would be worth a look for consistency, but it isn't required for this change.

A test should check that the names passed to GetImmagine are unchanged for a few representative indices. For example, the first expander's third connector should still resolve to "pbESP_CONN_1_3", and the last virtual terminal connector should still get its 1-based number. A point inside a known connector's bounds should still be reported as a hit, and a point just outside should not. Because only redundant casts are removed, a build plus a quick manual drag over each device type in the UI should confirm that nothing moved.